The About form in CHTEditor is hard to read and maintain. Its designer code still uses default names like mainMenu1 and menuItem1, and nothing tells you that menuItem1 is a deliberately disabled, empty left soft-key placeholder. The anchor assignment for the picture box is buried in redundant casts and parentheses. In the HD2 masking path, a SolidBrush named "black" is created with Color.White, never used for drawing, and disposed at the end. I want this form cleaned up so the code states its intent clearly, with no change to what users see or how the form behaves.

The form's InitializeComponent builds a MainMenu with two items. The first, menuItem1, is disabled and has empty text, so it only fills the left soft-key slot. The second is mnuOK. The menu is attached through this.Menu. imgMaster is anchored on all four sides, and the expression that sets this wraps the whole OR expression in a single cast to AnchorStyles plus extra parentheses. Further down, the isHD2 branch copies imgMaster.Image into a Bitmap called mask and gets a Graphics for it. It also creates a SolidBrush called black whose color is actually white. At the end of the branch the mask is disposed and nulled, and the brush is disposed and nulled too.

None of this is a functional bug. The problem is misleading noise. A brush named black that paints white is the worst part: it suggests the mask is built with that brush. From what I can see in this branch, it never goes into a fill call. I still need to scan the whole isHD2 block, including the pass comments about the 135 px opaque band and the 5 px blending bands, to confirm nothing refers to `black` before I delete it. Once that's confirmed, I remove both its creation and its Dispose/null cleanup, and nothing else in the branch changes.

For the menu, I rename mainMenu1 to mainMenu and menuItem1 to mnuEmpty. That fits the existing mnuOK style and says what the item is. The renames have to be applied everywhere the names appear: the field declarations, the constructors, the MenuItems.Add calls, the Enabled and Text assignments, the designer comments, and the this.Menu assignment. Because these are private fields of this form, nothing outside the class should reference them. I'll still search the file for any stray use, for example in an event handler.

For the anchor, bitwise OR of AnchorStyles values already yields AnchorStyles, so the cast and nesting can go without any change in value. The flags stay Top, Bottom, Left and Right. I could leave the designer's form alone so the designer doesn't rewrite it. But this file is already maintained by hand, and the designer would regenerate an equivalent value anyway, so simplifying it is low-risk. I am not touching Location, Image, ClientSize, or WindowState.

Behavior should be identical, so verification is mostly a build plus a manual check. The form should still show a blank, disabled left soft key and a working OK key. The picture should still fill and resize with the form. On HD2 the gradient mask should render exactly as it does now. Removing the brush also drops one GDI object allocation per HD2 render, which is a small plus on a device.